The screenshot generator no longer builds. The shared model behind it has renamed several enum members (target types, job kinds, backup steps, log levels, run triggers, finding priorities, permission severities, plan and licence source), and the target dialog's view model now needs extra constructor input. Because the sample setup still uses the old names, we cannot regenerate the documentation and store screenshots. It should compile again against the current model and produce the same kinds of scenes: a NAS target, daily, weekly and monthly jobs, a running backup, health findings and a permission report.

The screenshot code builds a fake world by hand. It has a wizard with targets, a main window with a live progress entry, a licence state, sample jobs, seeded run history in a SqliteResultStore, a permission report and a series of health scans. It then renders each screen to a PNG. All of it spells out enum members directly: TargetType.Nas, JobKind.Backup and JobKind.Daily, BackupStep.CleaningUp, RunLogLevel.Information, RunTrigger.Schedule, FindingPriority.Blocker, Important and Note, PermissionSeverity.Error, PlanType.Team and LicenseSource.Activated. The model now uses other names for these, so every one of those references breaks the build. The TargetDialogViewModel calls also break, because that constructor now takes an otherIds argument.

The cause is purely that this file trails the model. I map each old name to its current meaning rather than picking whatever still compiles. A NAS path is a UNC share, so TargetType.Unc. The weekly and monthly sample jobs are full backups, so JobKind.Full. The daily sample job was the odd one, marked as a distinct "daily" kind. The closest real kind is JobKind.Differential, and that also fits the progress lines, whose BKP-5021 message carries "DIFF". The wizard templates elsewhere use Full for their daily template. The screenshot only shows a sample, though, and a differential daily job makes the job list look more varied, so I keep the screenshots on Differential. For the in-flight step I use BackupStep.Package at 45 percent, which reads as a plausible mid-run step.

For the health scans the existing comment already says Blocker counts as red and Important as yellow. The new FindingPriority.Red and FindingPriority.Yellow express that directly, so the Red and Yellow helpers keep their intent. The permission-denied finding was Note and becomes NotChecked. The comment above it says it counts toward NotCheckedCount and not toward the score, and the new name matches that better than the old one. In the permission report the missing CONTROL SERVER right for the restore test becomes PermissionSeverity.Required. The new RestoreTestPermissions helper filters out informational findings, so Required is the severity that keeps this finding on screen.

The licence sample just needs valid current values: PlanType.Bundle with the analysis module and LicenseSource.Key. The health page checks HasModule for the analysis module, so keeping "analysis" in Modules matters. Without it the Health screenshot would show the blocked state. RunTrigger.Scheduled replaces Schedule for the seeded executions. The local Info constant and the restore-test log lines switch to RunLogLevel.Info.

For the two target dialogs I pass otherIds as an empty list. It is probably the set of ids the dialog checks a new id against. Each screenshot opens the dialog on its own, so nothing should clash, and an empty list keeps the dialog free of any duplicate-id warning. I should still confirm what the view model does with an empty list. If it shows a validation state, the screenshot changes.

Other spots may still use old names further down the file or in the partial class's other parts, so I build the whole project rather than trusting these edits alone. The check is that the project compiles and that a screenshot run produces every image. I then eyeball a few: the running backup shows the Package step and three Info lines, the Health page has red and yellow findings plus one not-checked finding, and the permission screen lists the restore-test requirement with its fix script.